The branch that picks the regular-league player list compares the player-list type to a bare 0 through an int cast. Nothing in it shows that 0 means the regular league, so it can break if the enum is reordered. It should name the regular-league list type directly, as the CHAMP case already does, and behave exactly as before.

Right now the check casts RenewalLeagueMgr.Instance.m_ePlayerList to int and compares it with 0. A reader has to know that 0 is the regular-league value, and the comment above it says "A value of 0" for that reason. The CHAMP case is already described by name, and other cleanup in this area swaps casts and magic numbers for enum members, such as the eOSType push types. I'll compare against RenewalLeagueMgr.LEAGUEPLAYERLISTTYPE.REGULAR and change the comment to say "REGULAR". I'm keeping the if/else structure instead of turning it into a switch, so the change stays small.

The new code only behaves the same if REGULAR really has the value 0, so I need to confirm that in the enum definition. If it is 0, nothing changes at runtime. A test should check that setting m_ePlayerList to REGULAR still takes the m_tlRegularLeaguePlayerInfo path, that CHAMP takes the champions path, and that any other value takes the FA path.